The spectral-mask queries pick the standard only from the per-port parameter-standard setting, which is not always the right source. When the analyzer is set up through the PARameters command (for example an 11ac HT40 setup), the mask trace and its frequency axis follow the wrong standard, so the span is wrong. Separately, the 10 MHz 802.11p standard is reported as "JP10" but gets no mask at all. Mask and frequency queries should follow the standard from whichever setup method is active, and "JP10" should get the 10 MHz 11p mask.

Today both the smask frequency query and the mask query read m_wlanSenseStd[mimoPortIdx] unconditionally. The frequency path turns that into a span through WlanStdToSmaskSpan and calls CalculateSmaskFrequencies. The mask path switches on the same string to choose a factory mask. That array is probably filled only when the parameter-standard method (WlanSenseMethod.ParamStd) is in use. A PARameters setup probably records its standard in m_wlanSenseStdOld, so in that mode both queries look at a stale or unrelated value.

I will choose the standard in each of the two places: m_wlanSenseStd[mimoPortIdx] when m_wlanWlanSenseMethod is ParamStd, and m_wlanSenseStdOld otherwise. I am not writing a shared helper or rewriting the array on every PARameters setup. The existing code already keeps the two sources apart, and copying one into the other could clobber per-port values when the user switches methods. The old value is single, not per port, which fits how the old setup works.

For 11p, "JP10" is the name the 10 MHz variant carries, so I add it as an alias of "P10" in both switch blocks, the 2.4 GHz one and the other band. Both should return Get11p10(ptscnt). I still need to check that WlanStdToSmaskSpan maps "JP10" to a span, or the frequency query breaks for it. A test should set up 11p at 10 MHz, then an AC40 PARameters setup, and query the mask after each. Both masks should have 250 points and should differ from each other. Frequency spacing after the AC40 setup should match a 130 MHz span over 249 intervals.